The cluster service no longer builds against the shared PoINT enums. The job forecast, log type, log level, error code and notification message type values it refers to use an older naming scheme that does not match the current definitions. The production unit code needs to use the current names so the service compiles again. Each old meaning must map to the right current one, so that job check results, errors for missing or unreadable job logs, log calls and notification handling keep behaving as they do now.

This production unit class touches several shared enums. The job check stub returns a JobCheckResult with JobForecast.Null, a zero count, the current time and an empty WaitState array. RemoveJob logs with LogType.FILE and LogLevel.DEBUG. The job log method maps a FileNotFoundException to ErrorCodes.JO_NOT_FOUND and any other failure to ErrorCodes.LOG_FILE_ERROR. An unknown job also raises JO_NOT_FOUND. The notification handler switches on MessageType values New, Progress, End, Priority, Production, Device, Pause, Continue, OICreate and GetFiles. The Forward helpers raise New, Progress, GetFiles and OICreate.

The shared enums have probably been renamed in a single sweep. The other files that change with this one show the same pattern. LogType is now Info or Error, and LogLevel is Debug, Normal or Error. ErrorCodes has JobNotFound and NoSuitableServer. MessageType has JobAdded, JobChanged, JobRemoved, DeviceAdded, ConnectionClosed and similar. So this file needs the same treatment. A plain rename is the right fix. I shouldn't add aliases or a translation layer here: every other consumer is moving to the new names, and keeping old names alive would only split the codebase.

Most of the work is picking the right new name for each old one, because not all of them map one to one. New, Progress and End become JobAdded, JobChanged and JobRemoved, and Priority becomes JobListChanged. The special case in the job branch matters most. Progress messages reach the job manager even without a Job element, so that check must compare against JobChanged or the behaviour shifts. Production, Device, Pause and Continue all trigger UpdateProductionUnitList. They become StatusChanged, ConfigChanged, DeviceAdded and DeviceRemoved, which keeps that branch covering connection changes; the connection manager now sends DeviceAdded when a CommSvc connection appears. OICreate becomes OperatorRequest in both the handler and both ForwardOIRequest overloads. GetFiles becomes GetFile in the handler and in the file request forwarder, so the two still match.

For the remaining enums, JobForecast.Null becomes NoError, which means "nothing to report" for this stub. JO_NOT_FOUND becomes JobNotFound, the same name the job manager now uses. LOG_FILE_ERROR has no obvious counterpart, so I'll use ErrorCodes.Internal. That keeps the rule that any non-FileNotFound failure becomes a single generic publisher error and the inner exception is still dropped. For logging, FILE becomes Info and SYS_ERR becomes Error, with DEBUG becoming Debug in both calls.

Several comments still use the old names: "forecast Null", "LOG_FILE_ERROR" and "Progress messages". They stay as they are for now and should be tidied up later. The ForwardOIRequest overload that raises NotificationReceived without a null check also stays as it is; this is a rename, not a behaviour change. Other files still on the old names need the same update, and the whole solution has to build before this counts as done.

Tests should pin down the mappings, not just compilation. The job check should return NoError with zero wait states. Requesting the log of an unknown job, or a job whose log file is missing, should throw a PublisherException carrying JobNotFound, and any other read failure should carry Internal. In the notification handler, a JobChanged message without a Job element should still reach the job manager, while JobAdded without a Job should not. StatusChanged and the device messages should refresh the production unit list. The Forward helpers should emit JobAdded, JobChanged, GetFile and OperatorRequest.